The import log comes out badly formatted. Each inserted or updated element gets a trailing newline, and the attachment text is glued on directly after it. The logger then adds its own line break, so entries end up with blank lines and stray whitespace, and they are hard to read. Each log entry should be clean and consistently separated, with any attachment details on their own lines only when there are some.

Right now the message for an element starts with "Insertado " or "Actualizado ", then the table name and key, then Environment.NewLine. After that, whatever InsertAttachedFiles returns is appended as is. The logger prefixes a timestamp and appends its own newline, so every entry ends with a doubled line break. If the attachment string carries its own trailing newline, that adds more blank space. The cause is that the newline goes on the end of the text rather than in front of it, and no one checks what the attachment text contains.

I will put the separator in front instead. Each message begins with Environment.NewLine, and attachments get a leading newline only when the returned string is non-empty, with TrimEnd applied. Since the message now starts with a newline, the logger's write has to call message.Trim(), or the timestamp line would be left empty. A test should pin down two things: an element without attachments gives exactly one line per entry, and an element with attachments has no trailing blank lines.